Tweens and delays run slow or stall under variable or fractional frame times. Elapsed time only picks up whole milliseconds from each frame, so sub-millisecond parts are lost and animations drift behind real time. Durations and delays should follow actual elapsed time.

Right now both the tween update and the delay path add gameTime.ElapsedGameTime.Milliseconds to elapsedTime. That property is just the integer millisecond component of the TimeSpan, so a 16.67 ms frame counts as 16, and a frame under 1 ms counts as nothing. Over many frames a tween whose time is in milliseconds finishes late, and the delay stretches the same way. The comment in the delay branch even admits that only whole milliseconds are counted. The fix is to add (float)TotalMilliseconds, which keeps the fraction and matches elapsedTime being a float compared against time and delay.

The rule that the frame ending the delay is not passed to the interpolator is kept, so only the part of the comment about whole milliseconds goes. The check for time <= 0f still finishes at once. The scrolling code in another file has the same bug with Milliseconds / 1000f, so I'll switch it to TotalSeconds. A test should feed 16.67 ms frames and confirm that the tween finishes by the expected frame and that the delay ends on time.